Every Add method in the database update layer repeats the same choice: let the database assign the ID via an identity column, or insert the caller's ID explicitly. This is duplicated across many tables and is easy to get subtly wrong. I want that decision made in one place, and each Add should keep writing the resulting ID back onto the object.

Today the master tool Add builds its values, and then branches. If mUseDbIdentity is true, it calls InsertIdentity on "MasterTools" with "ID" and assigns the returned key to masterTool.Id. Otherwise it appends an @id Int parameter with the existing masterTool.Id and calls Insert. After that, TagsTable.SetTag runs with the final Id. Tools, Employees, Profiles, Locations, Pockets, ROIs, Compartments and others repeat this block nearly word for word. I'll fold it into one shared helper that takes the connection, the identity flag, the table, the values and the current ID, and returns the ID to assign.

The non-identity path must return the passed-in ID unchanged so the assignment is a no-op. SetTag must still run after the assignment so it sees the new key. CustomText is the odd one: it fills in GetMaxId()+1 only when identity is off and the ID is not positive, and that step must stay before the call. A test should pin down both modes: with identity on, the returned DB ID lands on the object; with identity off, the caller's ID is inserted and preserved.